Decimal zero and one in this fee and profit calculation, and in neighbouring booking and payment code, are written in awkward ways: explicit casts like (decimal)0, (decimal)1.00 and (decimal)0.0, or runtime calls like Convert.ToDecimal(0.00). They are noisy, make simple zero checks on tariffs, sale totals, repasse commission and client exchange rates harder to read, and some read as if floating-point values were involved. I want these written as plain literals with exactly the same behaviour, so every comparison, default and assignment yields the same decimal value and the same branch as before.

In this method the sale-total loop, the per-item fee spread and the exchange-rate guard all compare decimals against zero written as (decimal)0. That covers the zero-tariff check where Convert.ToDecimal of NTARIFA (treated as 0 when the field is empty) is compared to zero, the guard totalVenda != (decimal)0 that protects the fee percentage division, the conditional that takes NTAXACCCFMO off a nonzero nTaxaProvisao, and the check that replaces a zero NCAMBIOCLIENTE with 1. The logic is fine. Only the notation is heavy, and the casts make a reader stop to wonder whether a conversion matters.

The cast is redundant. When a decimal is compared with the int literal 0, C# converts the literal implicitly to decimal, so == 0 and != 0 behave exactly like the cast versions. Decimal equality ignores scale, so a stored tariff of 0.00 still equals 0, and the zero-tariff branch keeps firing for the same rows. Negative tariffs also keep going the same way, since only equality is tested. The ternary for nTaxaProvisao still yields a decimal in both arms, so its type does not change.

I considered writing 0m everywhere. For comparisons the bare 0 reads more naturally and the implicit conversion is exact. I'd use the m suffix only where a literal sets a variable's type, for example a var declaration or a double literal. In the related booking code, Convert.ToDecimal(0.00) and Convert.ToDecimal(0) become 0m. For effectiveCommissionPercentage the suffix matters, because var would infer int from a plain 0. In the payment lookups, (decimal)0.0 and (decimal)1.00 become 0m and 1m, which avoids routing through a double. Those values are exact, and getPagamentosCliente and its siblings still return 0 or 1 in the same cases. Assignments to the decimal COB properties (NTAXADUCOB and the others) can take a bare 0 because the target type is already decimal.

Nothing outside these files should need changing: no signatures change and no stored values differ. The comments above each branch describe behaviour and stay accurate. I'll leave the Convert.ToDecimal on NTARIFA itself alone, since that conversion of a data-row value is real work rather than noise.

A test should pin down that the totals match for a tariff of 0 with a total of 350 (the comment's example adds 350), and for a tariff given as an empty string. It should also check that a sale total of zero leaves percTxCCEmpresa and percTxAntCC at 0, that a zero NCAMBIOCLIENTE becomes 1, and that a zero repasse commission stays zero. For the payment methods, it should check that they still return exactly 0 or 1.